After the transducer's value-select setting is written, an online read of the related analog value from another thread can hang or come back without a settled value. Such a read should finish promptly and give the value that fits the new selection.

When the cached online value is dropped, `Destroy` sets it to null and, if the value is observed, starts a read again at once. On the channel's own thread that read is not waited for, so until the reply arrives `DevParameterGetValue` hands back null. I think the relation between the selector and the analog value is recomputed on that thread while the selector is read again. It then finds no analog value, so it probably drops and re-reads again, and the outside reader waiting for the value never sees it settle. I don't want to stop dropping values, because the next read has to come fresh from the device.

My fix is to keep the dropped value as a last known value and to return it for an online request while that parameter's read is under way. The last known value must not be overwritten while its own read is still running, and a null slot must not wipe out an earlier last value. The offline path stays as it is. The test writes the selector after reading both values, then reads the analog value on a background thread. It checks that the thread joins within 5000 ms and that the result is 10f.